When the context cache is cleared for an organisation, only one entry for that organisation's IdOrg is dropped. Any other cached entries for the same organisation stay and keep serving stale data. Invalidation should remove every cached entry whose key matches the given organisation.

Right now the method takes the writer lock on _Lock and enumerates _Cache.Keys. It removes the first CtxCacheKey whose IdOrg equals idOrg and returns at once. The early return also avoids the throw that removing from a dictionary while enumerating its Keys would cause. That also means every other key for that organisation survives, so any later lookup that hits one of them probably gets stale context. I can't simply drop the return, because the next iteration would throw.

The simplest fix keeps the single writer lock. I collect the matching keys into a separate list during the enumeration, then remove them in a second loop after the enumeration has finished. If nothing matches, nothing is removed. The finally block still releases the lock as before, and the comment needs updating to describe the new approach. A test should fill the cache with several keys for one idOrg and at least one key for another, invalidate the first, and check that every first-organisation entry is gone while the other organisation's entry remains.